The lobby manager keeps a private string builder called `b1`. It is used to build the coloured "Level N" fragment in the popups that appear when a player taps a lobby feature that is still locked behind a tutorial level. The name says nothing about what the field holds, which makes these three near-identical blocks harder to read and review. Other UI classes that build the same text are getting the same tidy-up. Rename the field so its purpose is obvious, with no change to any text players see.

Right now `UILobbyManager` has two private `StringBuilder` fields, `builder` and `b1`. In three branches that handle a locked tutorial feature, `builder` holds the bracketed feature name and `b1` holds the level requirement. Each branch resets `b1.Length = 0` and wraps the localized "UI.Status.Level" text plus `tut.Value` in the `[e10702]`…`[-]` colour tags. It then passes both strings into `string.Format` with the "UI.Tutorial.CloseButton." + `tut.Key` template before calling `UI_OnShowPopup`. Nothing about this is broken. The issue is readability: `b1` is an opaque name next to the equally generic `builder`, so a reader has to trace every append to learn that it is the level fragment.

I'm renaming the field to `levelBuilder`. It matches what it holds, and it matches the name I'm giving the identical field in `PopupKnowhow`, which builds the same "Level N" fragment for the same close-button message. That class's field is its own private member, so the two renames are independent and only share a convention. I considered folding the repeated five-line block into a helper that returns the formatted level text. That would be a real refactor touching control flow in three branches. It would also have to settle the spacing difference below, so I keep this to a pure rename in line with the other naming cleanups going on in the UI code.

The rename must not change output, so I keep every append exactly as it is. While doing this I notice the three branches are not identical. The first inserts a `" "` between the localized level label and `tut.Value`, and the other two do not. `PopupKnowhow` always inserts the space. That difference still needs a look of its own. It is outside a naming change, and silently altering it here would mix a behaviour change into a cosmetic one.

Edge cases are few. The field is private and not marked for serialization, and a `StringBuilder` isn't something the inspector persists, so no scene or prefab data should depend on the name. I should still search the project for any other reference to `b1` in this class, such as reflection or partial declarations, but I expect none. The reset via `Length = 0` before each use stays in place. That matters because the builder is reused across calls and would otherwise carry over text from a previous popup. The declaration and all uses across the three branches have to change together, or the class won't compile.

For verification, compiling is the main guard. Beyond that, a test or manual check should confirm that each of the three locked-feature popups shows exactly the same message as before: same colour tags, same level number, and the same spacing, with the space present in the first branch and absent in the other two. The popup type, the value 20 and `tut.Key` passed to `UI_OnShowPopup` should also be unchanged.